The web client's forms look up a FluentValidation validator for each model. No validators are registered with dependency injection today, so that lookup finds nothing and forms cannot validate their models. Every validator in the client's part assemblies should be registered so the forms can resolve one.

Right now the web client registration ends by loading `PartAssemblies` through `Assembly.Load` and passing the resulting array straight into `AddBindings`. Nothing registers the FluentValidation validators that live in those assemblies. A form that asks the container for a validator of its model therefore resolves nothing, and probably skips validation or fails. The fix is to call `AddValidatorsFromAssemblies` on the same assemblies. I hold the loaded array in a local so both calls use one set and `Assembly.Load` is not run twice. I prefer the assembly scan over registering each validator by hand, because validators added later get picked up automatically.

The bUnit `PagesContext` already calls `AddWebClient`, so page tests get the validators with no extra wiring. A test should render a form with an invalid model and check that the validation message appears. It should also check that the validator for a known model resolves from the container.